When the WinCan map sends message 2401 naming a shaft by its ShaftID, the program looks the key up among sections rather than manholes. The shaft is never found, so the map's selection is lost. Selecting a shaft on the map should make that manhole the project's current object.

In the 2401 handler, the ShaftID branch reads the shaft key and passes it to UserDatabase.FindSectionByKey. It keeps the result in a Section variable and takes NameGuid from it. A shaft is a node, not a section, so for a real manhole key like "MH-1" the lookup returns null. secguid then stays empty and nothing is selected. The fix is to look the key up with FindNodeByKey, type the variable as TORLATIX.WinCan.Business.Node, and take the guid from shaft.Data.OBJ_PK. The rest of the branch, which acts once secguid is non-empty, can stay as it is, though I still need to check that it handles a node guid correctly and doesn't assume a section.

The test should add a NODE with key "MH-1" to a fresh project session and save it. It then sends a message with id 2401 and ShaftID "MH-1". Finally it asserts that GetCurrentObject(typeof(NODE)) returns that same node instance, which pins down both the lookup and the selection.